The private helper that measures the zoomed preview image's on-screen rectangle has a misspelled name ("Tranlated"). The typo makes the code harder to search and read. It should be spelled correctly, and the preview drag and offset clamping should keep working exactly as before.

GetTranlatedPreviewRect translates the preview image's corners, the origin and its RenderSize, into _scrollCanvas coordinates through TranslatePoint. It returns the resulting Rect, which ValidatePreviewOffset compares against the minimum drag area to clamp offsets. Nothing in its behaviour is wrong. Only the identifier is misspelled, so I am renaming the method to GetTranslatedPreviewRect and leaving its body alone.

The method is private, so every reference should sit in this class. I update the call in ValidatePreviewOffset, and I still need to search the rest of the class for other calls so the build keeps compiling. No other type should be able to see it. Anything that calls it by reflection or by name in a string would need checking too, though that is unlikely for a private helper. No new test is needed. A successful build plus the existing pan and zoom checks, if there are any, are enough to show the clamping behaves the same.